Error text coming back from our instruments often uses its own wording for standard SCPI errors, such as "Cannot_execute_command", "Wrong_Parameter", "File_Not_Found" or "DataNotSaved". Today these names don't map to any SCPI error code, so they can't be classified. They should resolve to the matching standard error (execution error, illegal parameter value, file name not found, and so on) so callers get the right code.

The enum holds the standard SCPI negative error codes, ending with Incompatible_type = -294. Every member has one canonical name, so a name lookup only succeeds when the instrument's text matches that spelling exactly. Device messages use other wording: different casing (Execution_Error, Parameter_Error, Program_Error), CamelCase (ExecutionError, InvalidFormat, HardwareInvalid), or other phrases altogether (Cannot_execute_command, Wrong_Parameter, DataNotSaved). I'll add these as alias members that point at existing members instead of at raw numbers. That way each alias carries the same value as its standard error and can't drift from it. A separate mapping table would also work, but parsing probably already goes through the enum names, so aliases fit in without new plumbing.

The catch is that the enum now has several names for one value. ToString and Enum.GetName may return any of them, so I still need to look at whether anything formats these values back to text. The related error-class and status-register enums get matching aliases, including Chinese names, at the same time. A test should check that each alias parses to its canonical code, for example Wrong_Parameter_Name to Referenced_name_does_not_exist and RequestDeviceNotRunning to Hardware_missing, and that the standard names still give the same numbers as before.